Several UI scripts give local variables names with the `m` prefix, which the codebase otherwise uses for member fields. This makes locals hard to tell apart from fields when reading. Locals should get plain descriptive names, and behaviour must not change.

In MissionCompletePop, the mission JSON fetched from `mMissionData` is held in a local called `mJson`. The child count in `visibleControl` is held in `mCount`. Both look like fields, yet they are method locals. Nearby fields such as `mGameDB` and `mMissionData` really are members, so the prefix is misleading. I'll rename them to `mission` and `childCount`. That keeps the change purely cosmetic: same calls, same loop bound, same `SetActive(type)` on each child.

The same cleanup applies to the matching `visibleControl` in MaxRecordPop and to the locals in MyGage (`mObj`, `mSlot`, `mDb`, `mytxt`). The new names must not shadow existing fields. In MyGage, `mShieldSlot` stays a field and only the local becomes `slot`. Other scripts may still use the pattern and probably need a look. No test needs new assertions beyond the project still compiling and the popups toggling children as before.